The business-objects code has built up many using directives that nothing uses. They include aliases such as LanduseGroup, LanduseLand and SWMMNamespace, and whole namespaces like Conversions, Otthymo.LandUse and Swmm. This clutter hides the real dependencies between areas and makes name lookups harder to reason about. Strip the dead imports so each file declares only what it needs, with behaviour unchanged.

In this hydrograph class, the header imports Conversions, Otthymo.LandUse, Otthymo.LossMethod, Swmm and three aliases. As far as I can tell, only one spot in the class body leans on any of them. It is the branch that copies into a StandHyd. There the code sets retHyd.LossMethod.Type to LossMethod.LossMethodType.SCS before it copies Cn, because StandHyd keeps the curve number inside its loss method. That qualified name is awkward. Inside a class that has a property called LossMethod, the leading LossMethod can resolve either to that member or to the Otthymo.LossMethod namespace. The form only works by way of C#'s lookup rules.

I'll drop the unused directives and write the enum simply as LossMethodType.SCS. Rewriting just the one reference, and not keeping the namespace import, makes the header honest. But I still need to confirm that LossMethodType resolves unambiguously through what is left in scope. Probably it does, via an enclosing namespace or another remaining import, and the build will settle that. The sibling hydrograph class has the same StandHyd conversion, so it gets the same treatment. Some other files need a different fix. Where a GIS namespace could be shadowed, the import becomes global::GIS.BusinessObjects. One project-defaults file still sits under the PELRARIX namespace and should move into VO3.BusinessObjects.SWMM. A check worth keeping is converting a hydrograph to StandHyd and asserting the loss method type is SCS and Cn carries over.